Round records don't line up reliably with the columns of our tab-delimited data files. Its private backing fields carry no column order or converter information, while the public members already do. Rounds should read and write with their columns in a fixed, stable order, and the weather type should go through its enum converter. Character exteriors, electives, appearances, props and talks need the same treatment so every data type behaves consistently.

In `Round`, the private fields that hold the data have only `DebuggerBrowsable(Never)` on them: `name`, `remark`, `weatherType`, `isGroupPractice`, `isInternalPractice`, `beginMapId`, `beginCinematicId`, `forceMapId` and `forceCinematicId`. The public members further down already declare `FieldOrder`, starting with `FieldOrder(10)`. The delimited-record engine probably looks at fields, including private ones, and expects ordering on all of them. So the unannotated backing fields either break the mapping or land in an unpredictable order. `weatherType` is an enum, so it also needs `EnumConverter<WeatherType>` to parse from text, and its default of `Sunny` stays.

I could hide the backing fields and rely on the public members. But the private fields are where the values actually live, and sibling classes such as `Props`, `Elective` and `CharacterExterior` get the same per-field annotation. So I give each backing field an explicit order: 10 for name, 15 for remark, 20 for weather, then 50/60 and 100/110/150/160. These should match what the corresponding public members declare, and the gaps leave room for new columns. Because the same order values show up on both the private and public sides, I still need to check how the engine resolves that overlap. A test should round-trip a `Round` through a tab-delimited line, check the column order, and confirm that a weather value such as a non-default one parses back correctly.